The tag screens show empty lists today: the genre and maker lists, including the all-systems screens 2220-2229, list no games. Game titles fall back to the raw rom file name. The artwork pass also gets no game names. These lists should show real games, both MAME and each system's roms, filtered by the picked tag.

Right now co, gx and GetGameTitle in this partial MainForm are empty stubs. co does nothing, so the tag screens never fill GameList.i. gx returns a fixed 1×2 array, so the artwork pass has no rom or title names. GetGameTitle hands back the rom string unchanged, extension included. I want to give them real bodies in their own partial file for the game lists and drop the stubs here. co should collect the enabled systems when allSystems is set, and otherwise the system plus its group. It adds their rom rows (via cm) only when no tag is picked, because rom files carry no tags. With allSystems it then adds the MAME table rows that match genre and maker.

This depends on GameList.k being loaded at startup. It also depends on ClearGameList growing GameList.i to fit every MAME row, or at least 1001 slots. Tests should pin down that a genre filter leaves out system roms and keeps the matching MAME entries. GetGameTitle should strip only the last extension, and leave a name whose only dot is at position 1 untouched.